Layer rows in the UI Toolkit layer hierarchy leak subscriptions. Every time a row is initialized, it adds one more listener to the layer's name property, and none of them is ever released. Even rows that have left the panel keep updating. Each row should hold at most one live name listener, stop listening when it leaves the panel, and start again when it comes back.

Right now Init calls UpdateUI and UpdatePreview, then subscribes to layerData.currentLayerName and throws away the returned handle. The comment next to it already admits that each Init stacks another subscription. When an element is re-initialized with new data, or pulled out of the hierarchy, the old subscriptions still hold the element through their closures. They keep calling UpdateUI, probably on stale layerData. The callback ignores the value it receives, because UpdateUI reads the current name itself.

I'll keep the handle in an IDisposable field and route all subscribing through one helper. The helper disposes the previous handle, clears it, returns early if layerData is null, and then subscribes again. Init calls the helper in place of the bare Subscribe and the comment gets updated to match. A DetachFromPanelEvent callback disposes and nulls the handle. An AttachToPanelEvent callback calls the helper, so a reattached element resumes following name changes. I tie this to the panel lifecycle and not only to Init because a removed row would otherwise keep its subscription forever.

Init on an element that is already attached subscribes right away. If the element is attached later, the helper disposes that handle and subscribes again, so only one stays live. Both callbacks are registered in the constructor, before any data exists, so the null check matters.

A test should check three things. Calling Init twice and then changing the name triggers only one update. Detaching the row stops its updates. Reattaching it restores them.